PolvereJump's Update method compares booleans against a local flag, attivo, that is always true. Examples are the animation state's enabled and suonorandomboolean. This indirection makes the jump dust and jump-sound logic harder to read for no reason. The conditions should test the booleans directly, and behaviour should stay exactly the same.

Right now Update declares a local attivo set to true and never changes it. It then writes each check as "== attivo". That covers whether woodle's animation clip named by tipoanimazione is enabled, and the two suonorandomboolean checks that pick between enabling suonojump's and suonojump2's AudioSource. Comparing a bool to a constant true is the same as testing the bool itself. The local only adds noise and suggests the flag might vary when it does not. I am dropping attivo and using the values directly. I am not turning it into a field, because that would imply it is configurable.

The random split stays as it is. The condition !(suonorandom > 1F) covers values up to and including 1, and !(suonorandom <= 1F) covers values above 1. The timer and lifeTime logic is untouched. Nothing else in the class reads attivo, since it was only a local. A test, if one is wanted, should check that with the clip enabled the timer advances, and that for suonorandom at 1 versus just above 1 the expected AudioSource gets enabled.